The level number parsing in LevelManager and PlaySceneManager is hard to read. Each place where the number is pulled from a scene name like "Level7" or "Level14" builds the digits through a chain of throwaway locals (a, b, c, d, e, LevelNumber), and LevelManager allocates a char array only to overwrite it on the next line. The logic is duplicated across name lengths, so every copy is noisy and easy to get wrong. I want these spots tidied so they read at a glance. Behaviour must not change: same numbers on screen, same return values, same sentinel.

Today the level display code in LevelManager and GetLevelIndex both read the active scene's name into a char array. They first allocate a new char array sized to the name length, then immediately replace it with the result of ToCharArray, so the allocation is wasted. Each branch then builds strings one character at a time into named locals before parsing them. Those branches are keyed on name lengths of 6, 7 and 8 and take the characters from index 5 onward. The display path adds one and appends the result to "Level ". GetLevelIndex returns the raw number. PlaySceneManager has the same stepwise pattern for lengths 7 and 8.

Nothing is functionally broken. The problem is clutter. The intermediate variables carry no meaning, and in GetLevelIndex one branch assigns the levelIndex field while the others return a local. That inconsistency is easy to misread. My plan is to assign ToCharArray straight into num and feed the concatenated character strings directly to int.Parse, either returning the result or incrementing it. I am keeping the field assignment in the length-6 branch of GetLevelIndex as it is, because something else may read levelIndex and I do not want to change what it holds.

I considered deeper rewrites. One is to parse the substring after index 5 regardless of length, which would remove the three near-identical branches. The other is to use int.TryParse. Both would change behaviour. Names of other lengths would suddenly get a number instead of the plain "Level " text or the int.MinValue sentinel, and non-digit characters would stop throwing. Callers may depend on the sentinel, so I am keeping the branch structure and the throw-on-bad-input behaviour exactly as they are and only collapsing expressions.

The edge cases stay the same: names outside 6 to 8 characters, non-digit characters at those positions, and the sentinel paths. A test should pin down the output for representative names: "Level0" shows "Level 1", "Level9" shows "Level 10", and "Level14" shows "Level 15". GetLevelIndex should give 3 for "Level3" and the two- and three-digit equivalents. A name of the wrong length should still reach the sentinel, and a non-digit at a parsed position should still throw. The same checks should be run against the PlaySceneManager counterparts.